Importing local music is not working. The local-music tab in music select is hidden, its select button does nothing, and converting an MP3 to WAV is an empty stub, so a picked MP3 never turns into a usable track. Players should be able to choose an MP3 or WAV from their computer, have MP3s turned into WAV files the game can load, and see the imported track in the local list. If a conversion fails, it should log a warning and leave no broken half-written file behind.

ConvertMp3ToWav in the audio manager currently has an empty body. It takes an input path and an optional output folder and returns without doing anything. Meanwhile, the music-select UI is being wired up to open a file dialog for *.mp3 and *.wav and to start an import. The import path probably depends on this method to produce a WAV. Without it, a chosen MP3 gives the local list nothing to load.

I'll decode with NLayer's MpegFile, which returns interleaved float samples. I'll clamp each sample to -1..1, scale it by short.MaxValue, and write it little-endian as 16-bit PCM. Because the RIFF and data chunk sizes must be in the header, I'll buffer the PCM in a MemoryStream first. Then I'll write the standard 44-byte header: PCM format 1, the channel count and sample rate from the decoder, byte rate of rate*channels*2, block align of channels*2 and 16 bits. The PCM goes after that. Buffering the whole track in memory is simpler than seeking back to patch the sizes, and a song-length clip is fine. The output name is the input's base name plus ".wav". It goes in the given folder, or next to the MP3 when output is empty.

Edge cases: a bad or unreadable MP3 throws partway through. I'll catch that, log a warning with the path and message, and delete any partial wavPath so a later import doesn't pick up a truncated file. The method still returns void, so callers need to check whether the file exists. A test should convert a small known MP3 and check the header fields, that the data size equals the samples written ×2, and the output location both with and without a folder. Another test should confirm that a corrupt input leaves no WAV behind.